The farm labour and partner deletions take extra delete scopes (Preview, Local, IdOnly, the "id if used" one, RemoveFromChildChildren) that are separate values with no clear meaning beyond logical and physical. Each should mean one of those two deletions. A preview, for instance, should delete unused records, only hide used ones, and report them as in use.

Right now DeleteScope gives IdOnly, IdIfUsedInOtherTablesAndDeleteScopeEqualsId, Local, Preview and RemoveFromChildChildren their own numbers (3, 4, 6, 8, 9). So each DAL that reads them has to decide for itself what they mean. The farm labour deletion even says Preview deletes nothing, while its UsingError violations are what name the records still in use. I want each of these names to become an alias of Logical or Physical, the way Entirety, Complete and All already alias Physical. IdOnly maps to Physical. The "id if used" name, Local, Preview and RemoveFromChildChildren map to Logical. Supply (5) and Tablet (7) stay distinct because they take no usage check. I am aliasing them rather than deleting them because the farm labour and partner DALs use these names, so the call sites can stay as they are.

Aliasing has a knock-on effect. Any switch with separate case labels for, say, Logical and Preview becomes a duplicate-case compile error, so those switches need a look. Enum.ToString on an aliased value may now print a different name. Any stored integer values 3, 4, 6, 8 or 9 would no longer match a member. I also update the enum's summary and the farm labour comment about the preview, and I note that the labour and partner syncs now delete logically. A test should pin that Preview equals Logical and IdOnly equals Physical. It should also check that a farm labour delete with Preview removes unused records, hides used ones and returns UsingError violations for them.